Player projectiles, such as the stars that fly to the energy bar, seem to leave path tweens behind on their transforms after the flight ends. Nothing in the tests catches this. The ice ball power-up also has no coverage: its kill should freeze the other invaders, and they should thaw and move again once the freeze is over. I want the energy-bar flow in the board job tests to fail if any path tween is still attached to the flying stars. I also want a board test that checks the ice ball's freeze and thaw, so regressions in either show up.

In `PlayerProjectile`, each step rebuilds `_path` and calls `DOPath(...).Goto(_elapsedTime)` to follow a moving target. Nothing ever kills that tween, so a new one is probably left on the transform every step. The comment says the path is rebuilt on purpose, and I want to keep that. So I keep a local `pathTween`, call `Goto` on it to place the projectile, and then `Kill` it right away. I could instead kill the previous tween at the start of the next step. But the last tween of a flight would still be left behind, so killing each one right after it has done its job is simpler.

For the energy test, I split the step. I run the hits and "tap EnergyBarGlow", then gather the `StarParticle` objects with `FindObjectsOfType` while they are in flight, and only then "wait 3". After the wait I call `transform.DOKill()` on each star and assert the result is 0. DOKill returns how many tweens it killed, so 0 means the flight left none. This relies on the stars still being reachable after they land, which I need to confirm. It also means the test file needs `using DG.Tweening` for the extension.

The new ice ball test sets Slot1 to `PowerUps.IceBall` and gives it a count of 1. It taps PowerSlot1, waits 0.5, and hits Invader1. It then checks that Invader2's `FrozenGraphicsRoot` is active and `ShouldMove` is false. After waiting `FreezeDuration + 3`, it checks that both are back. The extra margin covers thaw animations. I am also touching `BaseEnemy`. Its popup uses `Ball2d.GlobalScoreMultiplier`, so it can differ from the score actually awarded. I want it to use the forced multiplier instead. Enabling the trail should cancel a pending `DisableTrailRenderer` invoke. The death path should also kill `_shootingHandle`.